When a fixed asset has a book write-off (odpis bilansowy) but no tax write-off (odpis podatkowy) for a period, the current tax depreciation amount (AmPodBiez) is not reliably zeroed. The check that decides whether to clear the tax amount looks at the wrong write-off, so it can disagree with the later calculation of the tax value. The tax depreciation should be cleared exactly when there is no tax write-off, so that book and tax amounts stay independent.

The condition that sets parent.tableAMDokOperLink103.AmPodBiez to 0 combines several tests: BlokadaPod, a negated OdpisBpcPod, LiczUmAm equal to "NN", the seasonal "N" in MiesSezon, and the gross-value comparisons against UmPrzych and UmKor. Inside it, though, the zero-amount test reads v_OdpisBil.S_Kwota, which is the book odpis. The existing comment already says this. The section below, which computes the tax value, tests v_OdpisPod instead, so the two branches are not complements. If the book amount is zero and the tax amount is not, tax depreciation gets wiped. If the tax amount is zero and the book amount is not, AmPodBiez is not cleared here, and the later block probably leaves it unchanged or stale.

The fix is to test v_OdpisPod.S_Kwota == 0 in that clause, which matches the tax flags around it and the later section. The block above that zeroes AmBilBiez probably uses v_OdpisBil on purpose, so I leave it alone. I will reword the comment to say the two conditions are now exact complements. Tests should cover a book write-off of zero with a non-zero tax write-off, where AmPodBiez must be kept, and the reverse case, where AmPodBiez must be zeroed. A case where both are zero should still zero it.